The test console's `show` command cannot yet check the decorative scripts on the front page and in chapters. It prints only the first object with a given name, so when several objects share a name (for example spawned spheres or balls) only one is visible. It gives a colour only for labels, not for sprites or GUI textures. It prints material offsets too coarsely to see slow scrolling, and it says nothing about tiling or which texture a renderer uses. I want `show` to report all of these, so tests can confirm that backgrounds scroll, glows pulse and faces or textures are chosen correctly.

Today `show` resolves one object through `Obj(c[1])` and prints it with `Show`. That helper adds `text` and `color` together, and only for a `UILabel`. For a `Renderer` it adds the material colour, the raw `mainTextureOffset` using the vector's default formatting, and `enabled`. The new decor scripts change things this can't see. `BG_sinGlow` pulses the colour of a `UISprite`. `AnimateTexture` and `AnimatedCloud` drift offsets by small amounts. Sphere designs pick a texture or a tiled slice of one. `RedBG` and `YellowBG` live on `GUITexture`s.

To cover these, I list every match from `Engine.FindAll(c[1])`, so repeated names all show up. I keep a call to `Obj(c[1])` afterwards, probably so a missing object still produces the existing "? show …" line that tests already assert on. I still need to check that `Obj` only reports and has no other effect on a name that exists. I split the colour out of the label branch and read it from `UIWidget`, which covers labels, sprites and textures with one field, while `text` stays label-only. Offsets and the new tiling go through a small formatter with three decimals and the invariant culture, the same as `fill`. The default vector string would probably round away a slow scroll. I print the texture name, or "none" when there isn't one, so tests can match names such as blank textures. For `GUITexture` I print `tint`, not `color`, so it can't be mistaken for a widget or material colour on the same object.

Objects that carry both a widget and a renderer will now print `color=` twice. Tests should read fields on objects where that doesn't happen, or accept it. Extra scripts on existing objects also change the `scripts=` tail. `SoundAndVibration` gains `Vibrations`, so the power test that matched the end of that line has to match its sounds field instead.

The tests should pin down several things: background and cloud offsets change over time, the sprite colour changes, there is one clock face per sphere, the frame alpha differs per chapter, and coin and flag texture names and tiling are correct.